When a purchase order's lines are recalculated for a newly selected supplier, each line's supplier article code is still taken from the supplier on the order header. If the header still holds the previous supplier, the lines end up with no code or with codes belonging to the wrong supplier. During a recalculation, the codes should come from the supplier being recalculated for, falling back to the header's supplier only outside that process. Otherwise purchase orders carry mismatched or missing supplier article codes after a supplier change.

Actualizar_LineasRecalculadas receives the selected supplier as _mdl_MAE_Proveedores_Seleccionado. It recalculates every line before opening the transaction, so the slow pricing work does not run while locks are held. The per-line helper sets idProveedorCodigoArticuloProveedor. It filters PROPIEDAD_CodigosArticuloProveedor_Listado for non-deleted entries whose idProveedor equals g_mdl_INTERNO_COM_PedidosComprasCabecera_Modelo.idProveedor and takes the first match, leaving the field null if nothing matches. The header model is probably not updated with the new supplier until after recalculation. If so, the filter compares against the old supplier, and the codes come out empty or belong to the wrong supplier.

The cleanest fix would be to pass the supplier id into the helper as a parameter. However, the helper probably has other callers that I would need to trace first. A smaller change is a private field, g_obj_IdProveedor_Recalculo, that holds the selected supplier's id while recalculation runs. The filter then uses that field, or the header's idProveedor when the field is null, so every other path keeps its current behaviour. I type the field as object because idProveedor.Equals is already called with an object-like value. Also, ?? between the field and the header's idProveedor needs compatible types, and I am not certain the id's exact type. Equals on a boxed value still compares by value, so that is fine.

Edge cases: the field must not outlive the recalculation. I set it in the try block right after the list of new lines is created, and clear it after the catch, just before returning, so the error path also resets it. The method is driven by a BackgroundWorker, so a second recalculation running at the same time would share the field. The callers probably prevent that, but I should confirm. If a return statement sits inside the try, the reset would be skipped. I need to check that the method exits only through the final return. Otherwise the reset belongs in a finally block. I also update the comment above the filter so it describes the new rule.

A test should recalculate with a header on supplier A and the selected supplier set to B, with codes available for both. The lines should get B's code. A later call outside recalculation should go back to matching the header's supplier. Another test should cover a supplier with no matching code and check the field stays null.